The factory data browser's conversion from data nodes to view nodes does not build. When walking a layout's children, it checks each child's data-node kind against the view-node enumeration, which is the wrong enumeration. The converters should identify child layouts by their data-node kind, so the project compiles and nested layouts still form the tree.

In three places the converter loops over layoutDataNode.Children and tests whether childDataNode.NodeType equals ViewNodeType.Layout. If it does, the converter recurses through ConvertUses and re-parents the returned node under viewNode. NodeType on a DataNode is probably a DataNodeType, since that enum's documentation ties it to DataNode.CompareTo. C# has no == between two different enum types, so these comparisons fail to compile. The fix is to compare against DataNodeType.Layout in all three loops.

I won't cast between the enums. Layout happens to be the first member of both, so a cast would compare equal today. But ViewNodeType inserts AssetConfig before AssetInstance, so the ordinals of the two enums drift apart and a cast would be a trap for later edits. I should still check whether other files compare a data node's kind against ViewNodeType. A test should pin down two things. A layout whose children include a nested layout should produce a child view node whose Parent is the outer view node. Asset children should not trigger a recursive ConvertUses call.